This customs-declaration service carries leftovers: a unit-of-work field that nothing uses next to the wrapper that does, and a public lookup that merges a load unit's pick rows into one summed row. Both should go, so the class holds only live stock-up and pick logic.

The class declares `_unitOfWork` beside `_unitOfWorkWrap`. As far as I can tell, only the wrapper is used for transactions, so the bare field is probably dead and only causes confusion. Another service is dropping its matching `_unitofWork` field in the same cleanup. `SearchShippingStockupLpnPickInfoWithoutLoc` calls `SearchShippingStockupLpnPickInfos` for a single `toLpnId`. It returns null when no rows come back. Otherwise it overwrites the first row's `STOCKUP_QTY` and `PICKED_QTY` with the sums over all rows and returns that row as a plain `object`. Mutating a row from the query and returning an untyped result is a weak contract. The pick and stock-up work is also gathering into the other services now, for example the partial `SYVITIXService`, so this helper no longer belongs here.

Rather than moving or retyping the method, I am deleting it, and I leave `SearchShippingStockupLpnPickInfos` itself in place. Before that I need to search the controllers, interfaces and app services for callers of the method and for any reference to `_unitOfWork`. If an interface declares the method, that declaration has to go as well. The main check is that the solution still builds. If a caller turns up that still needs the summed view, the test should pin down null for no rows and correct summed quantities for several rows.